The Research class is full of bare numbers. The tech count of 17 sets the array sizes, and the column indices 0, 1 and 2 stand for level, progress and invested centers. The researcher roll uses a range of 333, and 12 and 13 index the operation-point and range stats in the TLS table. Other code, such as the AI's investment logic, reaches into the field array with the same raw indices. This makes the code hard to read and easy to break. Every one of these values should have a named meaning shared across the project, and game behaviour should stay exactly as it is.

Today Research stores its state in a 17×3 int array called field. The second index picks a column: 0 is the level, 1 is the progress and 2 is the invested research centers. Besides the doc comment, the only records of this are the accessor names and the Field parameter name LevelProgressInvestment012. Every reader of the array repeats those digits: FieldLevel/FieldProgress/FieldInvestment, CombatDiscovery, the per-turn advance loop, AddInvestment/RemoveInvestment, the reset that returns all centers, and TextLevel2Digit. AIMaxInvestment and the description table are also sized with a literal 17. NewResearcher rolls Random.Range(0f, 333f) against sqrt(pp). ModifierBonusOP and ModifierBonusRange read TLS with stat indices 12 and 13.

The problem is readability and coupling rather than wrong behaviour. A line like field[i, 1] > researchTimeCost only makes sense once you remember which column is progress. The AI code keeps its own copy of the same knowledge through field[i, 2] and field[i, 0]. If the layout changes, or someone confuses columns, the compiler will not catch it.

I'll add public constants on Research: Level, Progress and Investment for the column indices, NumOfTech for the array size, and a named constant for the 333 range. The stat indices will use operationPoints and range in place of 12 and 13. These need to be public so the AI can write Research.Investment and Research.Level. I considered an enum, but an enum would force casts at every array access, and int constants sit naturally next to the existing LRSub and ASW constants. Wrapping all access in the existing FieldLevel-style accessors would be a bigger refactor. The AI also writes to the array with ++ and resets it, so that route would need setters too. Constants keep the change mechanical.

Behaviour must not move, so every value has to equal the literal it replaces: NumOfTech 17, Level 0, Progress 1, Investment 2, the chance range 333f, and the stat indices 12 and 13. The description initializer is declared as new string[NumOfTech]. It must still list exactly that many entries, or it won't compile, which is a useful check. I'm leaving loop bounds that use field.GetLength(0) alone, since they already follow the array size. The hard-coded level cap of 6 and the multipliers 4 and 9 in the advance chance stay literal for now. The doc comment mentioning "17 fields" and columns 0/1/2 probably needs a look so it matches the names. I also need to check where operationPoints and range live; they are probably constants on the TLS or unit-stat side, and I need to confirm they resolve as 12 and 13. In ModifierBonusOP the parameter named field shadows the instance array, but that is harmless in a static method.

Elsewhere, AI's research-allocation block switches to Research.Investment and Research.Level. The same pass through the project replaces other magic numbers: map layer 10 becomes MapManager.MovePathMap, construction kinds become Unit.ConstructionKind casts, alliances 1 and 2 become Politics.Axis and Politics.Allies, and supply level 9 becomes Supply.MaxSupplyLevel. Any other file that indexes research fields with digits should get the same treatment, so a search for "field[" with numeric second indices is worthwhile.

A test should pin down that the constants keep their old values, and that field and AIMaxInvestment keep length 17 with 3 columns. With a fixed random seed, a turn of advancement should give identical level and progress before and after. Investment should still stop at researchMaxInvestment plus level, and the reset should still return every invested center. ModifierBonusOP and ModifierBonusRange should return the same TLS entries as before.